A compound string parameter's value can be read through its property but not assigned, so callers cannot change it from managed code. Callers also need the drawn image of a compound string with control over whether it is exploded and which font is used, not only the default rendering.

The compound string property has only a getter. I will add a setter that writes the value through NativeSettings.SetCompStrParamValue, using the parameter that GetParameter(true) returns. The true argument asks for a writable parameter, matching the getter's pattern. GC.KeepAlive(this) keeps the wrapper, and so its native block, alive until the native call finishes.

The two-argument GetExplodedImage already forwards to a fuller form with explode set to true and no font. I am adding that public overload. It asks the native side for an HBITMAP, passing the font's options read-only, or null when there is no font. A zero handle means nothing was drawn, so it returns null. Otherwise Image.FromHbitmap copies the bitmap and I call DeleteObject right away, so the GDI handle does not leak. Tests should check that a set value is read back by the getter, that an empty result gives null, and that the image comes back both with and without a font.